The helper that maps a window handle to its process id returns an id even for closed or invalid windows, so callers treat dead windows as live. It should return no process in that case. Starting a process should also not leave the handle open.

Right now the helper calls GetWindowThreadProcessId and ignores its return value. It casts the out parameter straight to int. The comment there admits that a dead handle can still yield a value instead of null. The return value of that call is the thread id, and 0 means the window is invalid or gone. So I check the thread id and return null when it is 0, otherwise the process id as a nullable int. Trusting processId alone would not work, because the value could be stale or zero with no clear meaning. The existing catch stays in place for failures in the native call.

In the launch method, Process.Start returns a Process that nobody disposes, so it keeps a handle open. It can also return null, for example when an existing process is reused. Disposing it through the null-conditional operator covers both cases, and the method still returns true. A test should give the helper a handle to a window that has been destroyed and expect null. It should also check that a live window still returns its process id.